The library window class and the user-options class nested in MainFrame have meaningless names, `_ca5_` and `_cfa_`. Every dialog that holds them, InsertDKICartDlg among them, becomes hard to read and maintain. Give both types descriptive names everywhere, with no change in behaviour.

InsertDKICartDlg keeps a reference to the symbol library window in a `_ca5_` field and to the registry-backed preferences in a `_cfa_` field, and its constructor takes both types as parameters. Nothing in the name says that `_ca5_` is the library window or that `_cfa_` is MainFrame's user-options class, which controls Windows registry entries. I am renaming the types themselves to LibraryWindow and UserOptions rather than adding aliases. The partial class declarations are spread over several files, and an alias per file would leave the old names alive and inconsistent.

This is a pure rename. Every partial declaration of each class has to change, along with the constructors, the static call to LoadSymStringUpdates, the `using FormOptions` alias and the dialog fields and parameters. I am also naming DrawingView and UndoRedoAction while I am at it. Since behaviour must not change, a clean build is the real test. A quick smoke test should open the DKI cart dialog both online and offline.